The rectangle gradient helpers only accept a raw integer draw type, yet other code in the library, now being moved onto the desktop .NET drawing path, wants to fill gradients by naming a direction, by passing a standard LinearGradientMode, or by giving just a colour blend and getting the usual vertical button look. Those calls currently have no matching overload to bind to. The helpers should accept these forms and map them onto the existing draw types the controls already use, with drawing unchanged.

Today every gradient fill goes through FillRectangle with an int dt. The two-colour form delegates to the offset version with zero offsets, and the blend form also requires dt. The convention the controls use is 0 for vertical and 1 for horizontal, matching Orientation.Vertical and Orientation.Horizontal. The doc comment on the blend overload says "1 horizontal or 2 vertical", which does not match that convention and needs a look. Callers that want to express intent by direction, or that come from System.Drawing.Drawing2D code using LinearGradientMode, have nothing to call.

I want thin overloads that convert to the int and forward, not new drawing code. A direction enum whose values are exactly the draw types lets me cast straight through. The member names Left and Up are what callers probably expect, though how they relate to vertical and horizontal is unclear, so I document the numeric mapping on the enum instead of relying on the names. For LinearGradientMode, only Horizontal maps to 1. The two diagonal modes have no equivalent here, so they fall back to vertical along with Vertical. The blend overload without a draw type defaults to 0, vertical, the way the button textures are drawn. Because I insert it right after the existing XML doc block, that block, with its dt parameter, will attach to the new overload, and its documentation needs sorting out.

I need to add the System.Drawing.Drawing2D using. A test should check that each overload produces the same pixels as the int call it maps to: Horizontal with 1, Vertical and both diagonals with 0, each enum value with its cast, and the blend call with 0.